When a listing command is filtered by a DllName, it drops materials that have no known owner DLL, but `patch` with that same DllName files such materials under it. The listing should show what `patch` would act on. That means keeping unattributed mod materials, still hiding vanilla ones, and excluding materials owned by other DLLs.

Today the loop works out `vanilla` from the baseline material names plus `ShaderVanillaByName`, and sets `owner` to null for vanilla materials or to `PatchBatch.OwnerDll` otherwise. It then skips on `modOnly && vanilla`, and skips whenever `dllFilter` is set and does not equal `owner`. A null owner never equals the filter, so any mod material that `OwnerDll` cannot attribute disappears under a DllName filter. Yet the comment on the later lines says patch=yes must match what `patch` with this DllName would write, and `target` already falls back to `dllFilter` when there is no bundled DLL. So `patch` probably does claim those materials, and the listing disagrees with it.

The fix is to compare owners only when `owner` is non-null. That alone would let vanilla materials through, since vanilla forces owner to null. To avoid that, a DllName filter also has to imply the vanilla skip, the same as `modOnly`. Tests should check three cases under a DllName. An unattributed mod material is listed. A vanilla baseline material is not. A material owned by another DLL is excluded, with the match case-insensitive.